The backpack action button's refresh code stores the slot's chosen action in a local called `db`. The name suggests a database and tells a reader nothing about what the value is. Rename it so the slot-display logic reads clearly. Behaviour must not change.

In `BtnBackpackActions`, the refresh path asks `PlayerController` for the count and the active user action for `btnID`, and holds the action in a local called `db`. It then uses `db` three times. First, it blanks the icon sprite when the value is negative or `GameIds.ActionNone`. Otherwise, it looks up `getActionItem` with the value cast to int. Finally, it toggles the active and disabled sprite groups depending on whether the value is `ActionNone`. The name `db` is misleading, because the value is a `GameIds` action, not a database handle. The comment above already talks about "the action chosen for this slot".

I'll rename the local to `action` and touch nothing else. The negative-id check, the `ActionNone` comparisons and the int cast all stay exactly as they are. Since the variable is local, no other file needs to change. A test isn't really warranted; compiling and checking that the slot icons still show and toggle as before is enough.